The game's test suite has drifted. Several test classes each carry their own copy of a helper that checks whether a given sound is playing on AudioManager's sources. Some also repeat the same new-player setup steps. The boosts tests also assert against a FreezeTime button name that isn't part of what they need to check. I'd like one shared way to check a playing sound, used everywhere, so that the sound tests stay consistent and are easier to maintain.

In the boosts tests, a private ReadySoundPlays scans AudioManager.I's AudioSource components for a playing clip named "sound_bonus_ready". ProgressTests has its own SoundPlaying(AudioClipId) doing the same lookup by id.ToString(). The achievements tests inline the check for "sound_achievement_earn". I'm moving this into a single internal GameTests.SoundPlaying(AudioClipId) and calling it from every place. I'm not keeping per-class wrappers. Taking the enum instead of a raw string means a misspelled clip name fails to compile rather than silently returning false, and that matters most for the Assert.False checks. Before readiness, the cooldown test asserts the sound is not playing, then after another 0.2 s wait asserts it is. The shared helper has to keep the same conditions: an isPlaying source with a non-null clip whose name matches.

I'm also dropping the Assert.DoesNotContain("BoostFreezeTime", screen) check. The test already asserts that "boost FreezeTime" is absent, and that it lists "BoostMovementSpeed, BoostWorkSpeed". The extra string check adds little and couples the test to the button name. The rest of the ready/greyed assertions stay the same. ProgressTests' freeze-time steps are going, and the duplicated new-player setup is moving too, probably into GameTests.NewPlayer. Callers in other test files still need a look to see whether they use their own copies.